The server configuration control, ucServerConfig, does not compile. Its three notification events (security option modified, admin password changed, close configuration) have nowhere to keep their handlers, and marking a field as applied from a background thread cannot be marshalled to the UI thread.

A comment in the class's Member Variables region says custom accessors keep the handlers in private fields so the Notify methods can call them directly. The accessors and Notify methods probably refer to fields named v, w and z, which are not declared. SetFieldApplied hands work to SetFieldApplied__thread and most likely uses Invoke with a SetFieldApplied__delegate type that does not exist either. I will declare the three fields with the matching NotifySecurityOptionModified__delegate, NotifyAdminPasswordChanged__delegate and NotifyCloseConfiguration__delegate types, plus a private delegate taking a string name and a Control. The names v, w and z are unclear, but I keep them because the existing accessors and call sites expect them. Renaming would mean editing every reference, and switching to field-like events or Action<string, Control> would mean reworking the accessors.

The Notify methods still need a check that they guard against a null field when nobody has subscribed. A test should subscribe, unsubscribe and raise each event. It should also call SetFieldApplied from a worker thread and confirm the control update runs on the UI thread.